The BOM master screen should build cleanly alongside the rest of the program. Its references to the shared `Common` helpers can bind to the wrong thing, which breaks the build. The screen must still load its entity attributes and attach its "BOM" tooltips as before.

Inside `iReckoner.Masters.BOM`, the form's setup code writes `Common.EntityAttribute` and `new Common.ToolTip(..., Common.ToolTip.Document.Master)` with a partial name. C# resolves `Common` by walking outward through the enclosing namespaces before it reaches `iReckoner.Common` and the usings. So any nearer `Common` namespace or type captures the lookup, and the call no longer compiles. That is probably what happens as other parts of the build come together. The same kind of collision seems to hit `References` in the Employee master and the enum argument in the Account master, so I'll handle those the same way.

I'll spell out `iReckoner.Common` at each use. A using alias or a rename would also work, but both touch more code and hide the intent. Full qualification is explicit and local. The nested `ToolTip.Document.Master` argument needs the prefix as well, not just the constructor. A check should confirm the project compiles, and that the BOM form still builds its attribute object and attaches tooltips before `SetLayoutCtrl` and `LoadTemplate` run.